The book-return page method wraps the result of the data-layer return call in pointless plumbing: a StringBuilder and a temporary error string that only copy the value through. Clean this up so the method reads plainly, keeping the returned message exactly the same for callers.

Right now the return method in Library_bookreturn creates a StringBuilder and an empty strErr. It stores the string from objEmp.BookReturn in strErr, appends that to the builder, and returns sb.ToString(). The builder is never given anything else, so all this does is copy one string. I'll drop both locals and return the BookReturn call directly. UserId still comes from the session first, the same way as before. One edge case needs a look: if BookReturn ever returns null, appending it to the builder and calling ToString gives an empty string, but returning it directly gives null. I should check BookReturn, or how the client script treats null, before I call this purely cosmetic.

This is the same kind of tidy-up as the other library pages, such as BookRenewal in LibCirculation and bookReplace in lostbook, so the style stays consistent. I could reuse the builder for formatting, but nothing formats the message, so removing it is simpler. A test should check that the page method returns the same message BookReturn gives for both a successful return and an error, and that UserId is still taken from the session.